The world-to-local bounds conversion in UnityExtensions names its result variable `globalBounds`, even though the Bounds it builds and returns is in the transform's local space. The name should match what the value is, so readers don't misread the method.

The method starts from `world`, a Bounds in world space, and runs its min, max and every corner from `world.Corners()` through `transform.InverseTransformPoint`. That gives points in the transform's local space. It seeds a zero-size Bounds at the local min corner and encapsulates the rest. So the result is local, yet the variable holding it is called `globalBounds`, which says the opposite. This is a naming problem only. The math is right for what the method is meant to do.

I'm renaming the variable to `localBounds` in every place it appears: the declaration, the encapsulate calls inside and outside the loop, and the return. I'm not touching anything else, because no behaviour should change. The variable is local to the method, so nothing outside needs updating. An existing test, if there is one, should still pass as is.